When the console fills with many log lines and collapses by itself, the newest rows can go missing from the screen, especially right after the console has been cleared. The latest line logged should still be visible after such a collapse.

ClearConsole walks ContetPanel's children from index 0 upward and calls Destroy on every active one. Inactive children are skipped, so they survive a clear. Destroy is deferred to the end of the frame, so the destroyed rows stay parented under the panel and still count toward childCount until then. The collapse logic probably runs in that window when a burst of logs follows a clear. It then counts or reuses rows that are about to disappear, and the newest line ends up in an object that Unity destroys a moment later.

I'll keep Destroy rather than switch to DestroyImmediate, which Unity discourages at runtime. After each Destroy I'll call SetParent(null) on the row so it leaves the panel at once. Detaching a child shifts the indices of the children after it, so the loop has to run from childCount - 1 down to 0. Calling GetChild(i) again right after Destroy is still valid, because the object lives until the end of the frame. Inactive rows must stay put as before. A test should clear the console, log enough lines to force the automatic collapse, wait a frame, and assert that the final line's LogText is still on screen.